In address entry, street types such as Caleta, Callejon, Pasaje and Patio are picked in the combo box but saved as "Ave", because the street-word check does not know them. The saved second address line should keep these real street types.

In case 4 the second address line is built from textBox2, then verifcalle(comboBox1.Text), then textBox3. verifcalle compares the word against its todolestas array and replaces anything not found there with "Ave". That array holds Ave, Bda, Blvd, Bo, Calle, Camino, Carr, Marginal, Parque, Paseo, Plaza, Res, Ruta, Vereda, Via and Vista. So a genuine choice like "Pasaje" becomes "2 Ave Luna Apt 5B". The cause is that the list is missing entries, not a fault in the fallback. I add Caleta, Callejon, Pasaje and Patio to todolestas and keep the "Ave" fallback for blank or typed words. I also reword the comment in case 4 so it says the fallback covers only those inputs.

The comparison is probably exact and case-sensitive, so the spellings have to match what the combo box shows. That still needs a check against the combo box items. The dialog test for mode 6 with "Pasaje" should now expect "2 Pasaje Luna Apt 5B". The existing cases with Calle and Carr should still pass unchanged.